The tag list dialog loses information that other screens need. Its rows show only display text, so the tag material editor, which picks a line item's tag from these rows, cannot reach the stored tag. That means it cannot offer that tag's previous entries. Also, when someone adds, renames or deletes a tag and then cancels the dialog, the caller cannot tell that anything changed, so its tag list goes stale. Rows should carry their tag. Callers should be able to see that tags changed even on cancel. All tag storage calls should use the one common tag data type name.

Right now the model fills its list from `_tagList.GetSelectionItemsAsync`. For each stored `TagDoc` it builds a `TagSmartListRow` from the translated code, the type text, the choices display string and the system flag. The `Tag` object itself is thrown away once those strings are made. Adding a tag builds a row from the same four pieces. Deleting calls `DeleteAsync` and then removes the row. Renaming deletes the old code before it adds the new one, so a failed add reports false to `onComplete`. Nothing records that the stored tags were changed. The only state the caller gets back is `DialogAccepted`, which only tells it whether the dialog was accepted or cancelled.

The tag material editor now takes these rows to work out which tags it can offer and to pull a chosen tag's previous entries. So each row has to carry its stored tag. On the initial load I set the row's `Tag` to `doc.Tag` with an object initializer, which keeps the constructor unchanged for other callers. A freshly added tag has no stored document in hand, so I build a `Tag` from the name, type and choices the user just entered. It starts with no previous entries, which fits a tag that has never been used. Loading the tags again after every add would also work, but it costs another async round trip, and everything needed is already known locally.

For the cancel case I add a read-only-to-callers `DataChanged` flag. The other option would be to make the caller always reload after the dialog closes. That wastes work when the user only looked. It also hides the real signal: a cancel does not undo a delete or rename that already went to the store. I set the flag inside the completion callbacks, not when the request is sent. For add it goes after the row is appended. For rename it goes in the success branch just before `onComplete` gets true. For delete it goes next to the row removal. The flag then follows what actually reached the list. Setter visibility is private, because only this model should decide that data changed.

There is an edge case in rename. If the delete succeeds but the add fails, the old tag is already gone from the store, yet that path does not set the flag. It is worth deciding whether a caller should reload in that situation too. I'll check how the rename failure branch reports back before settling it.

Separately, the instance data type for tags is being unified. This file uses `InstanceDataType.Tag`. The material editor uses `Tags`, and another model uses `eTag`. All of them move to `InstanceDataType.TagData`. In this file that covers the selection fetch, both deletes, the add and the exists check. The enum definition and any remaining callers probably need the same rename, so the whole project has to build before this is done. Other related changes in the same sweep include the date save format, the `TagTypeEnum` member names and saving through `XactDoc.Save`. They touch other files, not this one.

Tests should pin down how the material editor consumes rows. Rows built with a `Tag` should expose its previous entries after `GeneratePossibleTags`. Picking another name should switch to that tag's entries and mark the name as changed. Tags that are in use elsewhere should be left out of the possible tags. On the list model side, `DataChanged` should start false and become true after a successful add, a delete, or a successful rename. Cancelling should leave it as it is.